The weekly-rotation block in eventMessage works out which of the 13 rotating weeks is current, but its counter and the date it compares against are called `t` and `a`. Someone reading the loop, the wrap-to-1..13 step and the debug print has to trace the arithmetic to learn that one counts weeks since startData and the other holds a week-boundary date. I want these locals, and the comments that mention them, to say what they mean. The behaviour of the week calculation, the stored weekIndex and NextWeekData, and the printed output must stay exactly the same.

At present, when today's yyyyMMdd integer is at least the stored NextWeekData, the code sets nowweek to the Sunday after today. It then loops. On each pass it computes `a` as this week's Sunday shifted back by 7 * `t` days, increments `t`, and breaks once `a` equals startData. Because the increment happens before the comparison, `t` ends up as the number of weeks since startData plus one. After the loop, if `t` is above zero, weekIndex is stored as `t % 13`, or 13 when that remainder is 0, and `t` is printed. Nothing is wrong with the logic. The single-letter names are the whole problem, and the comments have to explain them.

I'm renaming `t` to weekCount and `a` to weekStart, because that is what they hold: a count of weeks and the date of the week boundary being tested. Where the comments mention the variable, including the wrap example where 14 gives 1 and 13 gives 13, I update them to the new name so they still match the code. I'm leaving the loop condition, the arithmetic, the `startData ==` comparison and the print's literal prefix alone. Restructuring the loop, for example by checking before incrementing, would shift the plus-one semantics that the modulo depends on, so it belongs in a separate change.

Both names are locals declared in this method, so nothing outside it needs to change. A regression check should pin the stored weekIndex for a few start dates: exactly 12 weeks back should give 13, 13 weeks back should give 1, and the current week should give 1. The values should be identical before and after the rename. NextWeekData should still be set to nowweek.